When `ValueToObject` gets a `double` or `double?` target type, it parses the string as an integer. So "2.5" is rejected with `ValueParamTypeFarkli`, and a whole number comes back boxed as `int` instead of `double`. Double-typed option values should parse as real doubles.

Right now `ValueToObject` puts the int, `Int32` and double types, nullable or not, into one branch that calls `int.TryParse`. A fractional string therefore throws `ValueParamTypeFarkli`. Whole-number text returns a boxed `int`, so any caller that casts or unboxes to `double` probably fails too. The fix is to split that check in two. The double types get their own branch, tested first, which uses `double.TryParse`. The int types keep the existing `int.TryParse` path unchanged, including the same exception on failure.

For the double parse I pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That way "2.5" parses no matter the server culture; under a Turkish culture the comma is the decimal separator. One side effect: a comma-decimal string like "2,5" is now rejected. Tests should cover "2.5" giving `2.5` as a `double`, "3" with a double target giving a `double` rather than an `int`, "3" with an int target still giving an `int`, and "abc" throwing for both target types.